Tests that answer Mono's Open/Save File dialog through WhenFileDialogShown hang on machines (typically headless CI) that have no c:\ and no desktop folder. In that case Mono stops on a message box, so the dialog is never answered. The helper should work wherever the tests run.

Right now WhenFileDialogShown starts a 100 ms Timer. Its Tick handler looks through Application.OpenForms for a visible form whose type name is "DialogForm", then types argFile into it and accepts. Mono's file dialog opens on the folder the code asks for, which here is c:\. Where that folder does not exist, the dialog falls back to the desktop folder. If the desktop is also missing, Mono shows a message and waits on it. The DialogForm is probably never reached, or is blocked behind that modal message, so the test stalls.

The simplest fix is to make sure the fallback exists before the dialog can open. I call Directory.CreateDirectory on Environment.GetFolderPath(SpecialFolder.DesktopDirectory) at the top of the helper. CreateDirectory does nothing when the folder already exists, so it is harmless on normal machines and on Windows. Creating c:\ is not an option on Unix. Dismissing the message box from the timer would be fragile. A test should run a save/open flow with HOME pointing at an empty directory and check that the dialog is answered with argFile.